On the LEEP screen, trying to delete the only subgrade layer correctly shows "You cannot delete the last layer" and keeps the layer. It also wipes the unsaved-changes flag, so edits made earlier can be lost without any prompt to save. A refused delete should leave that flag exactly as it was.

In the delete-layer handler, when the selected layer's category is subgrade and subgradeCount is 1, the code shows the "You cannot delete the last layer" box and returns. Just before returning it sets controller.ChangesExist to false. That clears the flag for work the user has not saved, not only for this refused action, so closing afterwards would probably not ask about saving. The fix is to drop that assignment. The refusal then changes nothing, including ChangesExist. I don't want to save or restore the flag around the call, because the early return never touches the data, so there is nothing to undo.

The test needs to reach this branch. An imported layerset may hold a subgrade layer whose own type rule allows deletion, so I retype the single SUBG layer to CSUBG. That gets it past the per-type check and into the count guard. The test selects the layer row and sets ChangesExist true to stand for an earlier edit. It closes the message box when it appears, clicks delete, and asserts that all four rows remain and that ChangesExist is still true.